After a scan, the location label is updated from whatever thread the scanner callback runs on, and may be set out of step with the rest of the screen. Photo names also use a 12-hour clock, so morning and afternoon shots at the same hour can share a name. Both should be fixed.

In the scan-result handler, the work that updates the screen is queued with Device.BeginInvokeOnMainThread. But lblLocalidad.Text = actualUser.DescLocation sits after that call, outside it. It runs on the scanner callback's thread, probably not the UI thread. It can run before or after the queued block does, so its order against the later field updates is unclear. The lookup code elsewhere can write item.Remarks into lblLocalidad. I move the assignment to the start of the main-thread block, so it runs on the UI thread first and any later lookup result can still replace it.

The photo name is the user id, an underscore, and DateTime.Now formatted as "yyyMMddhhmmss". "hh" is the 12-hour hour, so 02:07 and 14:07 give the same name. Switching to "HH" keeps names distinct across the day and lets them sort by time. The same format builds nombreImagen in the verification page, and that needs the same change so the two stay consistent. A test should take a photo in the afternoon and check that the name has a 24-hour hour such as 14. It should also check that the location label shows the user's location after a scan.